When a relative is persisted under a parent, the command builders record ParentType as the wrapper class instead of the parent domain type. Any lookup keyed on the parent's type, such as maps or key variables, then misses. ParentType should be the parent's actual domain type.

The constructor takes a target persistable and an optional parent. TargetType comes from target.InstanceType, but ParentType comes from parent.GetType(). The parent is an IPersistable, probably a PersistenceDecorator wrapping the domain object, so GetType() returns the decorator class rather than the mapped entity. Anything that resolves maps or key relationships by ParentType therefore gets the wrong type. The fix is to use parent.InstanceType, which matches how TargetType is already read. The null fallback to typeof(object) stays as it is, so root objects behave the same.

The two usings for Mapping.Attribute and its Assignment alias are no longer needed. Assignment types now appear to live in Mivenor.Relational.Mapping, so both go. A test should persist a parent with a child relative and assert that the child's builder reports the parent's domain type as ParentType. Other callers that use ParentType still need a look.